When value records are laid out, a struct's recorded data offset can point at alignment padding instead of at its first member, because the offset is taken before padding is added. Anything that reads struct data through that offset can then land on the wrong bytes. A struct's recorded offset should be where its data actually starts, consistent with non-struct records.

In the layout loop, when `record.IsStruct` holds, the code adds `record` to `dataOffset` with the current `nextOffset` and only afterwards rounds `nextOffset` up to `GetRecordAlignment(record, dataLayout)`. The existing comment even says so: the struct's first member can start after the struct's own recorded offset. Non-struct records do the opposite. They round up using `AlignmentByNaturalPackingSize` first and then record the offset, and their comment points out the difference. So whenever `nextOffset` is not already a multiple of the struct's alignment, the struct's offset and its first member's offset disagree by the padding. For example, 5 against alignment 4 gives a struct offset of 5 with data at 8.

The fix is to move the `dataOffset.Add` for the struct so it runs after the rounding, and to update both comments so they describe the same rule. Callers that compensated for the gap need checking, which I expect are in the other files. When `nextOffset` is already aligned, nothing changes. A test should put a struct after an odd-sized field and assert that the struct's offset equals its first member's offset and is a multiple of its alignment.